When a report imports only back orders, or only minimum quantities, the import fails before anything is imported, because the missing list is null. The rapport path is meant to accept either list alone and import whichever one it receives. A missing list should be treated as empty, so that a report carrying just one kind of data imports that data.

This method groups lstMin and lstBackorder by NoFournisseur near the top. The single-supplier check that follows uses those groups. Further down, the Provenance.rapport branch checks each list for null on its own before calling ImporterBo or the minimum-quantity import. That branch was clearly written to allow one list to be absent. The problem is that GroupBy on a null source throws, so the null checks are never reached, and the existing comment even admits this. The simplest fix is to coalesce each list to an empty List<QteMinimale> or List<VmBackorder> before grouping. I prefer that to moving the grouping below the import or wrapping the check in null guards. A null list then yields zero groups, which reads as "no supplier" for that kind. That matches the stated intent of the supplier check, which covers one supplier for back orders and none for minimums, or the reverse.

The later null checks keep using the original variables, so a null list is still skipped rather than imported as empty. I also reword the comment to say that a null list is treated as empty. A test should call the rapport path with only back orders, and again with only minimum quantities, and confirm that no exception is thrown and that only the supplied list is imported. It is probably worth also checking that both lists being null does not throw at the grouping.